Tapping a product currently opens it through a chain of checks. A settings lookup decides whether to show a web view, spread URLs carrying the external-app-link flag are sent to deep-link handling, and a factory builds the page. The product page should instead always open directly and load its item from the selection message's item number, spread URL and source. That keeps product navigation predictable and without a delay.

Today `ProductSelectedMessageReceived` runs an async lambda on the UI thread. It clears the navigation bar selection, then awaits `NativeSettingsProductPageTester.IsShowAsWebViewFeatureEnabled`. If `SpreadUrl` contains `AppUrlHelper.ExternalAppLinkFlag`, it calls `DeepLinkingService.HandleDeeplinkedProduct` with an empty `Guid`. Otherwise it asks `ProductPageFragmentFactory` for a fragment and navigates with `targetTab: ValvaVexTab.None`. The await inside `RunOnUiThread` means navigation happens after an awaited settings check. The flag branch sends some selections away from the product page entirely.

I'll drop the await and the branch. The handler will create a `ProductPageFragment` and hand its view model the `ItemNumber`, `SpreadUrl` and `Source` from the message, so the page decides how to load. It then navigates with the named arguments `addToBackStack`, `tag` and `fullScreen`, tagged by `nameof(ProductPageFragment)`. I won't keep the factory, because it only existed to carry the web-view choice.

The edge case to check is spread URLs that carry the external-link flag. They will now reach the product page, so I need to confirm the view model handles them.

A test should check three things: the fragment gets all three values from the message, it lands on the back stack under that tag, and the selection is cleared.